The built-in self-check covers the info panels, the optional wallpaper preview and the companion's lifecycle and close button. It never touches the settings panel's growth, placement and effects controls, the command-line render options, or the keyboard shortcuts. If any of these break, for example a control that stops writing its setting, a render option that writes the wrong size or no file, or a shortcut that stops working, the self-check still reports OVERALL: PASS. It should exercise all three areas, so that a passing run means these features still work.

The self-check builds a series of windows, drives them, and calls `Check` for each expectation, adding lines to `results`. The closing comment says OVERALL: PASS is reached only if no check threw, so a failed `Check` probably throws and stops the run. Three user-facing areas have no checks today: the `ControlsPanel` settings, the `--render-*` command-line options, and the companion's hotkeys.

For `ControlsPanel`, I construct it with a fresh `TreeState` and a change callback that increments a counter, so I can assert the resulting state and the number of change reports together. The controls have no stable names to look up, so I identify each one with `Descendants` and a property that only it has, or, for the two visibility boxes, only the pair has. The speed combo box is the one whose items contain "Demo · 36 minutes". The starting-point box is the `NumericUpDown` with one decimal place. Size is the one with `Minimum == 55`, inset the one with `Maximum == 80`, and the two visibility boxes both have `Minimum == 30`. Checkboxes are matched by the start of their label text. Matching on these properties is fragile if the UI changes, but it needs no test hooks in the panel itself.

The expected values follow from what each control writes. Speed index 3 should give `GrowthRate == 120`. A start value of 40 only takes effect through the "Set starting point" button and should give `Growth == .4`. Toggling the three growth checkboxes should flip `OfflineGrowth`, `ShowProgress` and `ShowStageInfo` away from what are probably their defaults. That makes five reports: the combo box, the button and three checkboxes. Typing into the numeric box alone must not count as a change. Placement should report three changes: edge index 1 sets `Right`, and size and inset set `Size` and `Inset`. Effects should report six: four checkboxes plus both visibility boxes, which write `LeafOpacity` and `RainOpacity`. Counting per section, with the counter reset in between, shows a doubled or missing report in the section where it happens.

For rendering, I run each command as a child process of `Application.ExecutablePath` with the flag and a quoted output path next to the report. I do not call the render code in process, because a child process also covers argument parsing, which is how a user runs it. I wait up to 60000 ms so a hang cannot stall the self-check forever. The output file is then decoded, as an `Icon` for the `.ico` and a `Bitmap` otherwise. Its size must match what the code draws: 48x48 for the icon, 1366x768 for the three previews, 1500x660 for the stages and 1500x440 for the backgrounds. If the file is missing, the decoded size stays `Size.Empty` and the check fails with a clear message instead of throwing a file error. One thing to confirm is that `new Icon(file)` reports 48x48 for the icon file.

Hotkeys follow the same pattern as the other companion checks. A separate `Companion` gets its own save file so that state does not leak between checks. It calls a hotkey verification method on `Companion`, which still has to be written in that class. That method should press each shortcut and assert its effect, the way `VerifyLifecycle` and `VerifyCloseControl` do for their areas.

Taken together, the new checks pin down exact setting values, exact change-report counts per settings section, exact image sizes for each render flag, and working shortcuts. Each check has a message that names the feature under test.